The advanced export needs a driver's events for a period, read on the export's own database connection, so that they can be split into the driver's shifts. The events loader cannot be reached that way today. Its connection-taking overload is private, so the export would have to open a second connection or duplicate the query.

In DradeVik.Tplus.Queries, the public entry points of LoadEvents end by calling a private static Load(SqlConnection, driverId, vehicleId, fromUtc, toUtc, deactivateMirroring, ignoreOverlappedManualEntries). That method builds the condition from driverId > 0 ("ai.actuator = @id") and, when mirroring is deactivated, excludes the vehicle event type. The export wrapper already holds an open SqlConnection. It should read the events on it, passing driverId with vehicleId -1, UTC bounds converted from user time, mirroring left on, and the IgnoreOverlappedManualEntriesInRenewalCards setting.

The smallest fix is to raise that overload from private to internal and leave its body untouched. This probably works only if the export code is in the same assembly or is granted InternalsVisibleTo, and that still needs a look. Making it public would widen the API for one caller. A test should pin down that the internal call returns the same events as the existing public path for the same driver and range.